In the level scene the HUD looks complete, but most of its buttons do nothing when clicked. The start button on the versus popup does not start the level with the chosen ball. Main menu, restart and play on the pause, finish and lost panels do nothing, and neither does "get it" on the extra-time popup. The in-game highscore popup shows only a bare chapter list, with no achievements and no way to close it. The in-game shop popups are missing. A level needs to be playable end to end, from start through pause, restart, winning or losing, and back to the menu, so scripted play-throughs can drive it.

Right now LevelHud builds most of the buttons in the VS popup and the ingame menu as a plain ButtonBase. That is enough to place and hit-test them, but ButtonBase carries no action. The VS popup's StartButton, the pause panel's ButtonMainMenu, ButtonRestart and ButtonPlay, the finish panel's three bottom buttons, the lost panel's main-menu and restart buttons, and the extra-time popup's ButtonGetIt are all inert. The popupHighscorePanelPrefab template is built inline here: a PopupHighscore root, a HighscorePanel with a HighscoreController and an empty HighscoreScrollHolder. It has no achievement list, no close button and no popup behaviour. Nothing attaches the shop popups to the IngameMenuController either.

The fix is to give each of these buttons the component that does its job. StartButton becomes a ButtonVSStart, and it needs the BallSelection from the selection object so it starts with the picked ball. The main-menu buttons on all three panels become ButtonIngameMainMenu, and the restart buttons become ButtonRestart. Pause's play becomes ButtonPausePlay and the finish panel's play becomes ButtonLevelFinishPlay, because resuming and going on to the next level are different actions. ButtonGetIt becomes ButtonExtraTimeGetIt wired to the ExtraTimeController. I have to create that controller before the button so the reference exists when I set it. I could instead keep ButtonBase and hang a generic callback on it, but the game already has a dedicated button class per action, with the serialized fields those classes expect. Filling those fields is more faithful than inventing a dispatch layer.

Some buttons I leave as ButtonBase on purpose: the local-highscore buttons, ButtonOptions, the VS popup's LevelSelectionButton, and the lost panel's ButtonPlay. Their behaviour is out of scope for this task, and the lost panel's play has no obvious dedicated class. I should check later whether they need wiring too, rather than guess now.

For the highscore popup, the menu scene and the level scene need the same thing: a popup with the chapter scores, the achievement list and a close button that actually closes it. So I move it into a shared builder in AchievementScenes, HighscorePopup(name, x, y, layer). It builds a PopupBase2 with a scale tween, a HighscorePanel with its HighscoreController, an AchievementPanel, and a ButtonHighscoreAccept bound to the popup. Here I call it with "IngameHighscorePopup", this file's X and Y, and LevelScene.UILayer. Keeping the template name the same matters because SceneKit.Template probably caches by name. The shop popups follow the same idea: LevelShop.AddPopups takes the IngameMenuController found under the hud. It must run after AddIngameMenu and before the hud is moved onto the UI layer, so that the popups end up layered along with the rest.

For edge cases, GetComponentInChildren must actually find the IngameMenuController that AddIngameMenu creates. If that controller were added somewhere outside the hud, the shop popups would silently get null, so I will check where AddIngameMenu attaches it. The same concrete button types are reused across panels, so each instance must work without a panel-specific reference. Only ButtonVSStart and ButtonExtraTimeGetIt get one set here; for the others I still need to check that they work without one.

Tests should drive a real play-through by object path. The achievement tests already click through the menus into a level, press VSPopup/BallSelection/BallShopButton0 and expect a win. A test should pin down that StartButton starts the level with the selected ball. Pause, restart and main menu should each do their job, and "get it" should grant extra time through its controller. The in-game highscore popup should show achievements and close on ButtonClose.